The king, combo and lost-ball behaviour is tested twice, in two test files, with overlapping scenarios. The boss-level test reaches into the king through a public current-state accessor that probably exists only for tests. The combo test spends most of its length on the lost-ball reset instead of on what combo levels do.

I want one story per test. The lost-ball test should also show that losing a ball resets the combo. The boss test should cover the super hit disabling the paddle and the jump at half health. The combo test should show level actions and the score multiplier. The duplicates go, and so does the test-only accessor.

In this file, the boss-level test checks the king's behaviour by comparing `king.CurrentState` against `king.Config.KingStates[0]` and `[1]`. That ties the test to the index order of the config and to a public getter on `KingBrick`. The other test file already has a test that drives the same level through the super hit, the half-health jump and the return along the jump path, and it never uses `CurrentState`. It also has a combo test that checks the second combo level's lightning and the three-times score. So the two files cover the same ground in two different ways.

My plan is to keep the richer scenarios here, delete them from the other file, and remove `CurrentState` from `KingBrick`. I'll search the project for other readers of `CurrentState` before deleting it. I expect only tests use it, but I haven't confirmed that yet. If the tests stop reading it, the king's public surface no longer has a getter just for them.

For the boss test, I check that the king walks left during the first 30 frames and that `KingBrickAnimator.IsJump` is false. That is an observable sign of the first state, so I don't need to inspect the state object. Then I trigger a "SuperHit"-tagged collider on the `FingerPaddleModel` and assert that its `BoxCollider` is disabled. The health announcements stay as they are. I get the king below half health with ball hits instead of `CauseDamage`, so it still goes through the real hit path. The jump curve has to be set by reflection, because the scene loader leaves that art out. I also stop the walk and fire `OnJumpStart` by hand, since the clip event won't fire in tests. The key assertion is that the last point of the queued move-back route equals the first point of `LastPath`, meaning the king returns to where the jump began. The jump and move-back add frames, so the win wait grows from 600 to 1200.

The lost-ball test takes on the combo reset. It sets house 1's level to 1 so the combo is on. It kills two bricks with the first ball and asserts `CurrentLevel` is 1. Then the loop loses that same ball on the first pass, and a freshly launched ball on later passes. After each loss it asserts `CurrentLevel` is 0. That covers the reset on the first loss and confirms it stays at zero on later ones. The loop's phase checks are otherwise unchanged. Reusing the first ball matters, because launching a new ball first would leave the combo-raising ball in play.

With the reset moved out, the combo test can focus on levels. Two kills give `MaxLevel` 1, and two more give 2. The second level's lightning should bring `bricks[4]` to zero health without the ball touching it. Then `TotalPoints` should equal `level.Points * 3`, which matches max level plus one. I wait on `TotalPoints > 0` rather than on the Win phase, because the lightning and scoring settle asynchronously.

There are a few risks. The test depends on the brick order from `GetBricks()`, and `bricks[4]` has to be in the lightning's reach. The other file's version relied on that too. Every renamed test name now lists the behaviours it pins down, so a failure points to the right clause. The fresh-game combo test in the other file stays, since nothing here covers the multiplier being off by default.